The register-merging code hard-codes 5000 and 5001 as the boundary between manual and automatic registers, even though the boundary value already exists as a named constant on Strecke. Both should come from one source, so the merge logic cannot drift from the route definition.

When merging the route files, the code starts the automatic register counter at the literal 5001. It also sorts each global register ID into the manual branch if it is below the literal 5000, so the value 5000 itself goes to the automatic branch. Strecke already defines MinAutomatikRegister as 5000, with a doc comment saying registers from that value on are assigned automatically. So the literals duplicate that constant. If the constant ever changes, the split point and the starting number would silently disagree with it. I'll write the counter start as MinAutomatikRegister + 1 and the test as below MinAutomatikRegister. That keeps today's values exactly: a start of 5001, and 5000 still treated as automatic.

While I'm in Strecke, I'll also fix the typo in the constant's doc comment. Other places that use 5000 probably deserve a look too. A test should pin down that an ID of 4999 is remapped as manual, and that 5000 is remapped into the automatic range starting at 5001.